The country lookup code in the fentaTia namespace (PaisGet, PaisesGet and the row-to-entity copy) no longer builds. The diagnostics and core libraries it depends on now live under the isiXGCOOperDiag and isiXGCOCore2017 namespaces. The dorroTec result enum now exposes lowercase success and error instead of Ok and Error. Please bring this code in line with those libraries so the project compiles again. Country lookups must keep reporting results exactly as they do now, so that callers and the new retail tests can rely on success and error outcomes.

This file reads countries from GC data rows. PaisGet looks up one code. It marks the RtlPais as an error, with a "PaisGet Erro::" message, when the row is missing, when CopyPaisFromGCRowToEntity returns a non-Ok result, or when an exception is thrown. PaisesGet builds a list and appends a single error entry if something throws partway through. The copy routine sets Type to Ok on the entity when it succeeds and sets Error on its own returned RtlResult when it catches an exception. All of this compiles against velvovoXGCOOperDiag, velvovoXGCOCore2017 and their GERAIS and Transic sub-namespaces, and against EnumResultType.Ok and EnumResultType.Error from dorroTec.

The referenced libraries have moved to the isi-prefixed namespaces. The service class that owns SysDiagnostics, SysOperations and the static HlpDb settings is being switched to isiXGCOOperDiag and isiXGCOCore2017 in the same pass. The dorroTec enum now has success and error, and the new tests assert EnumResultType.error and EnumResultType.success. With the old usings and member names this file will not compile.

I could add namespace aliases or keep old-named shims so the existing spellings still resolve. That would leave two vocabularies in the codebase, and the sibling file is being rewritten outright, so I am doing the same here. I am replacing the two root usings with the isi ones and dropping the GERAIS and Transic sub-namespace usings. Nothing in this file probably needs anything from them, but the build will confirm that. If something does, the right fix is to find where those types now live, not to keep dead imports.

One thing I need to watch is ambiguity. isiXGCOCore2017 has its own Result type with a nested EnumResultType whose value the tests call Sucesso. Because that enum is nested inside Result, the bare EnumResultType here should still resolve to dorroTec's, but I will make sure the build doesn't flag an ambiguity. The mapping is one to one: every Ok comparison becomes success and every Error assignment becomes error. The messages, the single level of InnerException appended, and the partial-list behaviour of PaisesGet all stay as they are. The comment that mentions Ok describes behaviour, not the identifier, so it stays readable.

Tests should pin down three things. A missing country code yields EnumResultType.error with a message starting "PaisGet Erro:: País <" and ending "> não existe.". A good row yields success. A failure in PaisesGet leaves the earlier rows in the list and ends it with one error entry. Beyond that, the main check is that the whole solution, including the new retail test project, compiles against the renamed libraries and that other files using Ok or Error are updated too.